Confirming the soil popup with the base-soil option selected but no soil chosen crashes with an out-of-range error. The same happens when copying a row into the user soil list with nothing selected, and when deleting from that list with no row selected. These actions should do nothing in that case, and never throw.

Three handlers index a view by a selection index without checking it. The popup confirm method and UserSoilCopyRow both read DataBaseView[PopupSelectedIndexSoilBase] whenever PopupSelectedIndex is 0. UserSoilDeleteRow calls UserDataBaseView.RemoveAt(UserDatabaseSelectedIndex) directly. A list with no selection probably reports -1. A filtered or emptied view can also leave the index past the end. Either way the indexer or RemoveAt throws.

I fold a bounds check into each existing guard: the index must be at least 0 and less than the view's Count. I prefer this to try/catch or to disabling buttons, because it keeps the fix local and covers both -1 and stale indices. For the confirm method, when the check fails it skips only the G_Name assignment block. The ExitPopup call and the G_CalcMet assignment run before the condition, so they still happen. In UserSoilCopyRow the failing check falls through to whatever else-branch handles the other popup index, and I still need to confirm that branch copes sensibly. Tests should cover a -1 index, an index equal to Count, and a valid index that still copies, renames or deletes as before.